Several protobuf-serialized enums in this shared library carry alternate names, such as Asc/Desc, Signed/UnSigned, Bool/Device/Number and None. Today each of these alternates has its own distinct numeric value. A value written under one name therefore reads back as something different from the canonical member it is meant to mean. The alternates should be true synonyms of their canonical members, so stored and transmitted data stays consistent whichever spelling the code uses.

Right now the sort-direction enum gives Asc, Decrease, Desc and Increase their own values, 3 through 6, next to Ascending and Descending (Descending is 2). Signed and UnSigned in the sign-type enum are implicit sequential members after Float. None is 4 in the enable enum that also has M2WEnabled and W2MEnabled. Bool, Device and Number follow Bit and Word as new implicit values. So comparing a field against Ascending fails when the producer set Asc, and a switch has to list every spelling. I'm making each alias equal the canonical member it stands for: Asc and Increase map to Ascending, Decrease and Desc to Descending, Signed to Sign, UnSigned to UnSign, None to NoUse, Bool and Device to Bit, and Number to Word. The same mapping applies in the sibling enums in the other file. This is better than writing conversion code at each use site.

One edge case is the sign-type enum, where I also rename Unsign to UnSign. Unsign is kept as an alias so existing callers still compile. Because every alias now shares a value, any switch that already has a case for both an alias and its canonical member will fail to compile with a duplicate-case error, so those switches still need a look. ToString on an aliased value returns whichever name the runtime picks, so any code that depends on the name text needs checking. Previously serialized data holding the old alias values, such as 3 to 6, will probably no longer map to a member and needs review. A test should pin that each alias round-trips through protobuf as its canonical value.